The four discussion-item list actions (List, ListForSearch, ListForEdit, ListForEditAdmin) take a free-text `strWhere` and `strOrder` from the request and pass them straight to the data layer. A caller can change which rows come back, or how they are sorted, with arbitrary text. For example, adding `strWhere=F_Id=0` to a name search hides the item it should find.

Results should depend only on the named filter parameters: type, name, discussion, department, user and dates. Sorting should work only by the columns each list actually shows, ascending or descending. Existing clients that still send these parameters must keep working.

Right now each of the four `Action_GetOaDiscussionItemList*` actions forwards the caller's `strWhere` and `strOrder` unchanged into the matching `OaDiscussionItemController.Static_...` method, along with the typed filters. Whatever text arrives in `strWhere` ends up shaping the query. That is why a name search for "i16去海" can be emptied by an extra `strWhere=F_Id=0`. `strOrder` is passed through just as freely. Neither value is something the client has any legitimate need to author. The pages already express their filtering through `TypeId`, `strName`, `strOaDiscussionId`, `strDepartmentId`, `strUserId` and the date bounds.

I'll keep `strWhere` in each action's signature so existing callers and routes still bind, but always pass an empty string downstream. For ordering, I don't want to drop sorting altogether, because the grids let users sort by column. The controller already has per-list column arrays: `HeadEn`, `HeadEn_ListForSearch`, `HeadEn_ListForEdit` and `HeadEn_ListForEditAdmin`. I'll accept `strOrder` only when it exactly equals one of those entries, or that entry followed by " desc". Anything else becomes an empty string, and the static method probably falls back to its default order then; I still need to confirm that. Using each list's own array matters, because the admin, edit and search views may expose different columns. I could instead parse and rebuild the order clause, or map short keys to columns. An exact match against the existing arrays is simpler and keeps today's client values valid.

Some edge cases. A null `strOrder` doesn't match anything and becomes "", which is fine. The match is exact and case-sensitive, so variants like "col asc", extra spaces or "DESC" are silently dropped to the default order. That is acceptable, but worth checking against what the grid script actually sends. I should also check whether anything in the static methods relied on a client-supplied `strWhere` to narrow results, such as the edit views limiting to the current user. If so, that condition has to come from the typed parameters or server state, not the request.

The test should search with `strName=i16去海` and `strWhere=F_Id=0` together and still find "i16去海边". That pins down that the client's where text no longer affects the rows. The existing plain name searches on List and ListForSearch should keep passing too. A further useful check would be that a valid column sort still orders rows and an unrecognised sort value still returns data.